The client-side DAC web service contract leaves the request paths of its POST operations (Export, SelectiveExport, ExportWithMaskedData, Import) to WCF's implicit defaults. Those routes should be stated explicitly on the contract, so callers and the server agree on the path each operation is reached at.

In IDACWebService, Export, SelectiveExport, ExportWithMaskedData and Import each carry a bare WebInvoke with Method = "POST" and no UriTemplate. WCF's web programming model then builds the relative path from the operation name. Any agreement with the server about where each call is sent rests on that implicit rule. It breaks silently if an operation is renamed or the default behaves differently from what the service expects.

I'll set UriTemplate on each of the four to its own operation name, so the paths probably stay the same as the defaults but are now written down. I could set it on the read operations further down as well, but I'm limiting this to these four POSTs. The server contract still needs a check that its templates match these strings exactly, including case. A test should confirm that each call is posted to the expected relative address under the service base.